The level-select binding code in Main uses throwaway names such as s1 and g for the level button it looks up and for the lock-state prefab it loads. A reader cannot tell from the name what either object is. This is part of a wider cleanup of cryptic local and field names across the game scripts. We want these names to describe their role, and we want behaviour to stay exactly the same.

In the loop that binds level data, each iteration calls GameObject.Find("LevelUI/SeleLevUI/Level/Level " + i) and stores the result in s1. The result is then handed to DataBind, or to TimeDataBind in the timed-level loop, which is guarded by the ID being at most 64. Inside DataBind, g holds either the "Nolocked" or the "Locked" prefab from Resources, depending on level.UnLock. Only that prefab's SpriteRenderer sprite is used, to set the button's Image. The prefab is the lock or unlock icon source, and s1 is the level button, so I'll name them levelButton and lockIcon. I'll keep the go parameter as is, because the comment and signature already make its role clear. I'm leaving the existing failure modes alone: Find can return null when the XML has more levels than there are buttons, and Resources.Load can return null when a prefab is missing. Guarding against those would change behaviour, and this is a rename only.

The same pass is renaming similar cryptic names elsewhere, such as AnimInfo, isAd, g, t1 and t2 in other scripts, so this file fits that sweep. Every name involved is local, so no other code depends on it. A compile check and a quick look at the level-select screen are enough. Unlocked levels should still show the unlocked sprite with the button enabled, and locked ones should show the locked sprite with the button disabled.